Some commands fail when they modify drawing objects such as block references, attributes, dimensions and text. The objects are sometimes already open for write, and upgrading their open mode again raises an error. Editing should work whatever mode the object was opened in.

In the attribute-update code, the existing attribute reference and the block reference each have UpgradeOpen called on them unconditionally before TextString is set or a new AttributeReference is appended. If either object is already write-enabled, for example because it was fetched with OpenMode.ForWrite earlier, AutoCAD throws on the redundant upgrade. The same pattern appears in other files, where block references are obtained ForWrite and then upgraded anyway.

The simplest fix is to check IsWriteEnabled and upgrade only when needed. I won't restructure the code to open everything ForWrite up front, because the read-then-upgrade flow is used everywhere. I'll leave the DowngradeOpen calls alone in these two spots. Where the original mode matters, as with the dimension measurement read, I'll remember it and downgrade only when this code did the upgrade. While making this sweep I'll fix two places that upgrade and modify a different variable than the entity just opened above them. A test should run the attribute update on a block reference that is already open ForWrite and confirm that no exception occurs and the value is written.